The interop code for the expense tracker event wrapper, the IUS helper and the home base window uses short, unclear type names. A file-local alias stands in for the event wrapper type, the 4-byte slot holding the integrator's GCHandle has a two-letter name, and the 24-byte std::string layout has a two-letter name too. Anyone reading these signatures has to look each name up before they can tell what a pointer refers to. I want every one of these types to carry a name that says what it is. Layout and runtime behaviour must stay exactly as they are.

In this file, `hx` is a using-alias for `QBExpenseTrackerViewModelEventWrapper`. The handle helpers `ExpenseTrackerEventHandleAssign`, `ExpenseTrackerEventHandleFree` and `ExpenseTrackerEventHandleAlloc` take `hx*`, Assign and Alloc also return it, and the destruct and delete paths cast their argument with `(hx*)` before calling Free. In `QBExpenseTrackerViewModelEventWrapperDestruct` the parameter is already a `QBExpenseTrackerViewModelEventWrapper*`, so that cast changes nothing. The other call sites very probably pass the same type. The IUS helper code stores a `GCHandle` to an `IUSIntegratorClass` in a 4-byte block typed as `ht*`. The home base entry points take `std.bz*` for what the struct's own comment calls a 32-bit std::string: a 16-byte buffer, the size at 16 and the capacity at 20.

None of this is a functional bug. The cost is readability. `hx`, `ht` and `bz` say nothing about what they stand for. The alias in particular hides the fact that the handle helpers operate on the wrapper struct itself, so a reader might think there is a separate handle type. It is unclear why these names were picked, and nothing in the code depends on their being short.

For the alias, I'm removing `hx` entirely rather than giving it a longer name. Another alias would still be a second name for the same type, and the real name is already readable. Once it's gone, the Free calls drop their now-pointless casts and the three helper signatures spell out `QBExpenseTrackerViewModelEventWrapper*`. For the two empty marker structs, I'm renaming the structs themselves, because they are real distinct types. `ht` becomes `IUSIntegratorHandle`, which matches its comment and its single reader, `IUSHelperGetIntegrator`. `std.bz` becomes `std.basic_string`, which matches the layout it describes. I considered keeping the old names and only adding comments, but the signatures are what people actually read.

The renames in the struct declarations must keep `Size = 4` and `Size = 24` and `LayoutKind.Sequential`. The pointer arithmetic depends on those sizes: `@new(4U)` in `IUSHelperConstruct`, and the inline-or-pointer string rule at offset 20 with threshold 16. Moving the `ht` declaration next to `IUSHelper` is purely cosmetic. The `hx` alias is file-scoped, so removing it only affects this file. The two struct names, though, are probably used in other files, for example in the signatures of native-side callers or in other helpers that read strings. Every one of those uses needs updating, and I still need to search the project for remaining `ht` and `bz` references.

There is a small collision risk. I need to check that no other type named `IUSIntegratorHandle` exists, and that nothing else in the `std` namespace is already called `basic_string`. Either would cause ambiguous references. I also need to make sure no code elsewhere relied on `hx` being declared here.

The main check is that the project still compiles, since every leftover use of the old names fails the build. Behaviour should be pinned by asserting that the marshalled sizes of `IUSIntegratorHandle` and `std.basic_string` stay 4 and 24. A round trip through `IUSHelperConstruct` followed by `IUSHelperGetIntegrator` should still return an `IUSIntegratorClass`. Alloc, Assign and then Free on an event wrapper should still free each slot exactly once.